The test that clicks the update button while pointed at an unreachable server leaves a leftover folder each time it runs. It builds a fresh "bwu-<guid>" directory under the system temp path for the download location and never deletes it, so repeated local or CI runs slowly fill temp with junk. The test should use a download location that is removed when the test ends, like the other update tests. Its behaviour and its assertions must stay the same.

Right now UpdateButtonAgainstAnUnreachableServerReportsTheError sets bwuctrl.DownloadPath to UpdateSite.UpdaterPath of a directory it names itself: Path.GetTempPath() joined with "bwu-" plus a new Guid. Nothing cleans that directory up, so every run can leave a stray folder behind, depending on what the control writes there before the connection fails. UpdateSite already exposes a DownloadDir and is disposable, which suggests it owns a temporary directory and deletes it on Dispose. The other tests probably use it that way, but I still need to confirm that Dispose actually removes DownloadDir.

I'll wrap the whole test body in a using block for a new UpdateSite and take the download path from site.DownloadDir. I'm keeping the ServerURL as it is, a 127.0.0.1 address on UpdateSite.FreePort(). The point of the test is that nothing is listening, so the site's own URL can't be used, and I don't need to serve anything from it. It is only there for its disposable directory. Creating a site just for that is a little heavy, but it's better than writing a second hand-rolled temp cleanup with try/finally that repeats what UpdateSite already does.

The asserts stay inside the using block, which means the directory is deleted after the form has closed and the checks have run. Disposal should be fine even if an assert throws. One edge case: the form might still be holding a file in that directory when Dispose runs. Since RunOnForm returns only after the form closes, that's probably not a problem. The expectations don't change: bClosed is true and the details text contains "\nErrore: ".